RSA in our cryptography library breaks interoperability in several places. OAEP does not match other implementations when a hash other than SHA-1 is chosen without a label, or when a label is given with the default hash. A key imported after an earlier full key can keep parts of the old key and decrypt wrongly. Exported moduli can come out a byte too long. A key-size list with a step of 0, as DES declares, throws instead of validating. These should all agree with BouncyCastle and the BCL, and tests should hold them there.

When no label is given, the OAEP paths in RsaProvider, on both the encrypt and the decrypt side, fall back to a stored EmptySha1Hash in a branch where a hash algorithm has been chosen. That is only right for SHA-1; with MD5 the label hash has the wrong length and the wrong value. In the branch with no hash but with a label, the same constant is used, so the label is silently ignored. The label hash should always be the chosen hash of the label: the chosen algorithm over ConnectionBase.EmptyBytes in the first case, and SHA-1 over the label, through CryptoHelpers.CreateHashAlgorithm("SHA1"), in the second. Both copies of this logic need the same fix. A shared helper is tempting, but the two sites are already written in parallel, and changing them in place keeps the edit small.

ExportParameters builds the modulus with this.modulus.S(), while every other field goes through CryptoHelpers.ToUnsignedBytes. The name S() does not make its encoding clear. A byte-length mismatch for a 1024-bit key probably comes from a sign byte, which a consumer such as RSACryptoServiceProvider will not accept. Using ToUnsignedBytes for the modulus matches the other fields. A test should check that a freshly generated default key exports a 128-byte modulus. That assumes the default key is 1024 bits, which the test comment claims and which I should confirm.

ImportParameters sets the modulus, exponent and private exponent. It does not first drop the prime factors and CRT values of any key imported before. If the new parameters carry only D, decryption probably still takes the CRT path with the old primes and produces garbage. Calling ClearKeyData before assigning the new values fixes this. The test imports one full key, then a second key given only by Modulus, Exponent and D, and checks that a PKCS#1 v1.5 ciphertext from the BCL under the second key decrypts correctly.

IsValidKeySize computes j modulo the step, so a KeySizes with a skip of 0 throws DivideByZeroException once a size falls in range. The doc comment currently describes that throw as expected. A step of 0 should mean that only the minimum is allowed, so I test for j == 0 in that case and update the comment. The test checks a (64, 64, 0) entry against 64.

The other changes in the same area are an EdDSA choice on ECC verify and the FIPS salt check now reading the salt argument. They are not exercised by these tests, and I won't claim they are.

The tests go in the existing curve test file, and its header comment should now mention RSA. Each test generates keys with RSACryptoServiceProvider(1024), and the OAEP and PSS tests map them to BouncyCastle through DotNetUtilities.GetRsaKeyPair. Bringing in System.Security.Cryptography makes ECPoint ambiguous, so I alias it to the BouncyCastle type. The OAEP test runs two cases: MD5 with no label, and the default hash with a label checked against Sha1Digest. Each case encrypts on our side and decrypts in BouncyCastle's OaepEncoding, then does the reverse. I also add a PSS check. It signs a SHA-256 hash with salt length -1 and verifies it in PssSigner with a 32-byte salt. This mainly pins interoperability and the salt-length default, so it fails if either changes.